In createBackupElement, the BackupLocation parameter is called just "b", so the body reads as b.PcLoc and b.CncLoc. That makes the XML-building code harder to follow. The parameter should have a name that says what it is, and the XML the method produces must stay exactly the same.

createBackupElement takes a BackupLocation and an element name. It creates an element with that name, then appends two children: one named by XMLPcLoc, holding PcLoc, and one named by XMLCncLoc, holding CncLoc. It returns the parent element. The only problem is the single-letter parameter name "b", which tells a reader nothing. I'm renaming it to "backup" and updating its two uses. This is a private method, and C# callers pass arguments by position unless they use named arguments. A private parameter rename therefore probably affects no callers, but I'll still check for any named-argument call that uses "b".

I'm leaving ElementName as it is, even though it doesn't follow the local naming style, so this change stays a single, focused rename. The same kind of cleanup is happening elsewhere, for example "p" becoming nProgress and "ss" becoming paths, but each rename is independent. Behaviour must not change. A test that serialises a known BackupLocation and compares the XML against the output from before the rename would confirm that.